The hand-maintained protobuf serializer for our network types (TField, TFieldLayer, TGuestbook, TIceServer, TItem and related) is cluttered with throwaway local variables. Across the read and write paths it copies `value` into a `target` local just to assign one field, copies `list` into `items` just to call Add, and copies an array into `list` only to enumerate it. This makes the generated-style code longer and harder to review for no gain. I'd like these redundant aliases removed so each case reads directly against the real object or collection, with wire behaviour left exactly as it is.

Right now every string or sub-message case in the Read methods does the same thing. It lazily creates `value` and calls `ProtoBuf.ProtoReader.NoteObject`, then declares `target` (sometimes typed `network.TField`, sometimes `var`) equal to `value`. It reads the field and, if the result is non-null, assigns through `target`. The repeated-field cases declare `var items = list` inside the do/while loop and call `items.Add(item)`. The Write methods for `layers`, `tiles` and `stats` do `var list = layers;` and then `foreach (var layer in list)`. None of these aliases is ever reassigned, so each one is just a second name for the same reference.

The need is readability. There is no bug here. Every alias is a plain reference copy made right before use, and nothing between the copy and the use changes `value` or `list`. So using the original name directly gives identical behaviour. That holds for the AppendBytes case in TField too: it already passes `value.data` into `ProtoBuf.ProtoReader.AppendBytes` and only assigned through `target`, so switching to `value.data = data` changes nothing.

The guestbook player case is a little different. It also caches `current = value.player` before `StartSubItem`, then calls `Read(current, reader)`. Inlining `value.player` into the Read call moves that property read to after `StartSubItem`. `StartSubItem` only touches the reader, so probably nothing observes the difference, but I'll confirm `player` is a plain field or trivial property before relying on that. I prefer inlining over keeping `current`, so every case follows one pattern.

I considered a bigger restructuring, such as factoring out the repeated "create if null and NoteObject" preamble into a helper. That would change the shape of every case and risk subtle ordering differences around `NoteObject`. I'll leave that preamble exactly as it is and only drop the aliases. A second reason the minimal edit is right: the separate `case` blocks each declared their own `target` and `items`, and the per-case braces already scope them. So removing them has no effect on naming collisions with the remaining locals such as `token`, `item` and `fieldNumber`.

Some edge cases need checking. For the tiles path, the loop still adds into `list` and then does `value.tiles = list.ToArray()` after the loop, so the array conversion is untouched. In the Write paths, the null check on `layers`, `tiles` and `stats` stays as it is, and the foreach simply enumerates the local directly. Field header numbers and wire types, such as 3, 2 and 20 with `WireType.String`, are not touched. Nothing outside this file should need to change, since no signatures move. I'll still make sure it compiles cleanly and that no later code in the same scope referred to the removed names.

For tests, a round-trip check is what matters. I want to serialize and deserialize a TField with name, fileName, data, introduction and several layers. I also want a TFieldLayer with tiles, a TGuestbook with player and text, a TIceServer with url, username and password, and a TItem with desc, name and multiple stats. Each should come back equal, and the byte output should match what the current code produces. One useful case is reading a TField whose data field arrives in more than one chunk, to pin the AppendBytes accumulation. Another is a null string field on write, which should be omitted as before.